The exchange folder for automated stations is defined as a constant, but PublicData ignores it and hardcodes its own "FIS_AUTO_EXCHANGE" literal, so changing the constant does not move the folder. PublicData should use the constant, so the folder name has one source of truth.

Today PublicData builds `_fis_auto_path` by appending a trailing backslash if one is missing, then concatenating the hardcoded "FIS_AUTO_EXCHANGE\\". `TConst.FIS_AUTO_EXCHANGE_PATH` holds the same text, "FIS_AUTO_EXCHANGE", but nothing ties the two together. Its doc comment openly warns that editing it alone does nothing, and the class summary says only VENDER_CHROMA and VENDER_BOJAY are used by PublicData. The fix is to make PublicData append `TConst.FIS_AUTO_EXCHANGE_PATH + "\\"`. I keep the separator outside the constant because the constant is a folder name, not a path fragment.

Once PublicData reads the constant, both comments become false. I'll describe `FIS_AUTO_EXCHANGE_PATH` as the folder PublicData builds for automated stations, and reduce the class summary to "Holds shared constants". The resulting string is unchanged. A test should assert that the built `_fis_auto_path` ends with the constant followed by exactly one backslash, both when the base path already ends in "\\" and when it does not.